Switch-screen analytics events are reported under the bare event id, so the screen-type prefix the method builds never reaches analytics, and screen types can't be told apart. The built name should be sent instead. Callers without a switch-screen value should be able to omit that argument.

Right now EventWithSwitchScreenAndType works out a screen-type suffix from the EventKind, builds eventPrefix from eventId plus that suffix, and then ignores it. It calls EventWithJson with the plain eventId. So every variant lands in the same bucket, and the switch over EventKind has no effect on what gets sent. The fix is to pass eventPrefix to EventWithJson. I don't want a second helper or a rewrite of the naming; the builder already produces the right string and only the call is wrong.

I'm also giving switchScreen a default of an empty string so callers with no screen value can leave it out. Existing three-argument calls keep compiling unchanged. One edge case still needs a look: eventPrefix starts as an empty string, so I need to check that every EventKind branch assigns it. Otherwise an unhandled kind would now send an empty event name. A test should pin down the exact name sent to EventWithJson for each EventKind, and cover the call with switchScreen omitted.